In the slalom tutorial, when playback turns round (rewound after playing forward, or played forward again after a rewind), the subtitle on screen does not follow the new direction. It should stay while the time is inside its span, vanish once the time leaves it, and let the earlier subtitle appear when its span is entered again. Without this, rewinding misleads the player about which explanation goes with the moment on screen.

updateSubtitles looks only at the pair of times it receives. Going forward, it shows a message when its start time is crossed. Going backward, it shows a message again when the time comes back in across the end of its span (current below StartTime + ShowingTime while previous was at or past it). A message that is already on screen at the moment of turning crosses neither boundary, so nothing happens to it. ShowInfoText was handed that message with a timer set up for the old direction, so its display probably ends at the wrong moment. The root problem is that the method has no record of the previous direction.

I am adding a rewinding field that stores whether the last call went backward, and I derive from it whether this call turns round. On a forward turn, a message that has already been shown and whose span has not yet ended is shown again. In the backward branch, the check that used to need previous at or past the end also passes on a turn. In both cases the subtitle is handed over once more so it counts toward the other end of its span. The timing-event test should rewind from further into the course than before: the second subtitle stays while inside its span, the screen is empty between the two spans, and the first subtitle returns near 0.3 s.